The peer-reach and ring-spawning code in this file is hard to read. The flag recording whether a peer sent its own simulation distances is named `wire`, the zone being tried is named `g`, and an out variable that is never read is declared anyway. I want clearer names and less noise, matching the naming cleanup elsewhere in the mod, with behaviour exactly as it is now.

Right now the code reads the peer's `SimulationDistance`. It treats a `TotalSimulationDistance` above zero as "the peer sent its distances" and uses the sent near and far values. Otherwise it falls back to `ZoneCompat.ActiveArea` and `ZoneCompat.ActiveDistantArea`. Further down, a nested loop walks the ring of `SnapshotAnchor.Ring` zones around `subZone`. It ghost-spawns the first zone that `IsZoneGenerated` reports as missing and breaks out of both loops once `SpawnZone` succeeds. The logic is fine, but `wire` says nothing about what it tests, `g` is opaque, and `GameObject unused` exists only to satisfy the out parameter.

I am renaming the flag to `sentDistances` and the loop zone to `zone`, and replacing the dummy local with a discard, `out _`. The project probably already compiles with a language version that supports discards, since other code uses nullable annotations, but that is worth a build check. I am not pulling the loop into a helper or changing its conditions. The short-circuit still keeps `SpawnZone` from running for zones that are already generated. A test should confirm unchanged behaviour: a peer with a zero total uses the defaults, a peer that sent distances uses its own, and at most one zone is spawned per pass.